The MP3 format lookup in AudioCompressionManager uses names that mislead readers. The static table is called mp3FormatsInHex, but it holds raw format byte arrays keyed by WaveFormat, and nothing in it is hexadecimal. The private helper is just called Create, which does not say that it builds an MP3 WaveFormat key. I want these names to describe what they actually are so the lookup in GetMp3Format is easy to follow. The public API and runtime behaviour must stay exactly the same.

Right now CreateHashtable loops over the formats table. For each row it reads channels, kbps and samplesPerSec, builds a key with the private Create helper, and stores the byte array from CreateMp3FormatBytes under that key. GetMp3Format later calls Create with the same arguments, looks the key up in mp3FormatsInHex, and returns IntPtr.Zero when nothing matches or CreateFormat(format) when something does. The names are the only problem. "InHex" suggests the entries are hex strings when they are byte arrays. "Create" gives no hint of what it creates and sits next to other creators such as CreateFormat and CreateMp3FormatBytes.

My plan is to rename the field to mp3Formats and the helper to CreateMp3WaveFormat, then update the three places that use them: the static initializer, the loop in CreateHashtable, and GetMp3Format. Both members are private, so nothing outside this class should break. I'll still search the project for other uses of Create inside the class before renaming. I'm not changing the Hashtable to a generic dictionary or altering how keys are built, because that could change how WaveFormat keys compare and would no longer be a pure rename.

A related tidy-up belongs with this. Elsewhere the local buffer that gets the MixBuffers result is called mixer, though it holds mixed data, so I'll rename it to mixed. For tests, GetMp3Format should return the same non-zero pointer for a combination that is in the table and IntPtr.Zero for one that is not, both before and after the rename.